In the ProgressEvent class of YoutubeNet, the fields that back the percent-done value and the download state are named with single letters, `p` and `s`. The neighbouring fields already use descriptive prefixed names. Please give these two the same style so the class reads consistently. Behaviour and the public properties must stay exactly as they are.

ProgressEvent keeps the download percentage in a private int `p` and the state text in a private string `s`. The other fields, `m_nListIndex`, `m_lCurrent` and `m_lFileLength`, follow an `m_` plus type-letter convention. The two short names make the constructors and the PercentDone and DownloadState getters harder to scan, and they break that pattern. I'll rename them `m_nPercentDone` and `m_sState` to match what is already there. I could rename the properties instead or switch to auto-properties, but that would touch the public surface, and that is not the aim.

Both fields are private, so only this class uses them. The rename has to reach all three constructors and both getters. The constructor that sets percent done and file lengths still leaves the state unset, and the string-only one still leaves the percentage unset. That is unchanged. Nothing outside should need edits. A quick test should build each constructor and check that PercentDone, DownloadState and Index return what was passed in.